Opening a shapefile overlay crashes with a null reference when the map has no projection set. Instead, a map without a projection should simply get no shapefile projection, and the shapefile should still load and draw in its own coordinates. This matters because plenty of models are set up without a map projection.

Both shapefile projection helpers, starting with GetShapfileProjection, call Util.GetProjection(coordinateSystem) and immediately read ExternalProjectionParametersString and BypassXYZ from the result. When the coordinate system gives no map projection, that result is probably null, so the helpers throw before they ever look for the .prj file next to the shapefile. The simplest fix that matches the meaning is to return null from both helpers when there is no map projection. Without an external side, a PrjProjection has nothing to convert to, so a half-built projection would be worse than none. I'll also extend the summary comment to say so.

Returning null moves the problem to the callers. In the layer setup, the Google Mercator check dereferences projection, and the later _ShapeFile.FeatureSource.Projection.Open() assumes a projection is assigned. Both need null guards. Any other callers of these helpers still need a look. A test should load a shapefile with no map projection and check that nothing throws and FeatureSource.Projection stays null. It should also confirm the Google case still gets the EPSG 4326 projection.